When a queued background run fails, `executePrivateCatch` logs the exception and then rethrows it on a thread-pool thread, where nothing catches it. That can end the whole process. A failed background run should be recorded in the event log and go no further.

Today the caller sets up a separate instance, `objpimp056`, and queues `executePrivateCatch` on the ThreadPool through a WaitCallback. It then hands `AV33Codigo` back straight away. Inside `executePrivateCatch`, any exception is saved with `GXUtil.SaveToEventLog("Multiacervo", e)` and then rethrown with `throw e`. On a pool thread there is no caller waiting for the result. The rethrow is therefore an unhandled exception, and that ends the process rather than reaching anyone who could act on it. `throw e` also resets the stack trace, although the logged copy still has the full trace.

The fix is to keep the log call and drop the rethrow, so the catch only records the failure. I also need to correct the comment at the queueing site. It currently says failures are rethrown on the pool thread, and it should now say they are logged and not rethrown. The same pattern appears in many other `executePrivateCatch` methods, under both "Design" and "Multiacervo", and they all need the same treatment. A test should force `executePrivate` to throw when queued, then check that the process keeps running and that one event-log entry is written.